The ETACalculation class no longer compiles against the reworked project types. The bond-proof check in SetDistanceLimits compares against an enum value that the project model seems to no longer use. The studrail-position filter treats each position as a string, but positions are now objects with a name. ETACalculation is also split across several source files, and only one part may carry the class attributes. The class needs to build again, and the anchor-distance limits and position filtering must behave as they did before.

This file declares ETACalculation with a Serializable attribute as a plain Public Class. Another source file declares the same class and applies the attribute too, and it is changing to Partial Public Class in the same step. At least one of the declarations needs the Partial keyword so the compiler merges them. I drop the attribute here. The other declaration also loses its attribute in this step, so where serialization is handled now (if at all) still needs a look. This matches what is happening to SIA2622013Calculation.

In SetDistanceLimits, the prefabricated-slab branch checks that m_BondProof exists and that its BoundProofType is not "none". The comparison uses EnumDictionary.eBoundProofType.None. It probably needs to become Project.EBondProofTypes.none to match the property's current type. The other conditions stay exactly as they are: the PlusService flag, the slab type, and the excluded cases 1, 5 and 10 for m_Fall. The bond-proof comparison must still mean "any bond proof other than none".

When searching for reinforcement, the code drops every position whose entry contains any StudrailPositionsFilter string. It calls Contains directly on the element, which only makes sense for strings. I change it to match against n.Name, so the substring semantics stay the same. The fallback to the full list when the filter removes everything remains. SIA2622013Calculation matches the filter against the full type name instead of the position name. I keep each class's existing rule rather than unify them. A test should check three things: a filter substring removes the positions whose name matches, an empty result falls back to the full list, and the anchor-distance branch triggers only when the bond proof type is not none.